The hatch-brush branch of the PDF brush code uses cryptic local names such as `st` and `_st` for the style pattern and its length. Readers can't tell at a glance what they hold, so the names should describe their role while the output stays exactly the same.

For a HatchBrush, the code takes the back and fore colours and fetches the byte pattern from GetStylePattern(). It builds an Image that is 8 pixels wide and as tall as the pattern has bytes. It sets a Flate compressor on it. Then, for each row, it reads a byte and paints each pixel in either the fore or back colour according to a bit test against 0x80. The only problem is readability. `st` says nothing, and `_st` looks like a field because of its leading underscore, even though it is a local. I will rename them to `stylePattern` and `rows`, since the length is exactly the image height and the loop bound.

This is a pure rename. The image dimensions, the compressor choice and the colour selection logic all stay untouched, and so do any users of GetStylePattern. I am applying the same naming cleanup to the other PDF and graphics sources alongside this. The existing hatch-fill output is the thing to pin down: a test should check that the rendered pattern image is unchanged, with the same dimensions and the same pixel colours for a known hatch style.